Several profile error paths fail silently or unreliably. An exception that matches none of the specific cases in one continuation is dropped. A phone error flag stays set after a failed attempt. The phone-update continuation updates UI state off the UI thread. A failing user refresh after the interview update escapes the async void method. Errors should be reported or logged, and the UI should stay consistent.

In the continuation around line 623, errors are handled only when they match an inner condition, and OnApiError is called only on that branch. Any other exception is ignored, so the user gets no feedback. I'll add an else branch that also calls OnApiError. In UpdateNumberClick, PhoneError is set to true on bad input and never cleared, so a corrected number still shows the error. I'll reset it at the start of each click. The ContinueWith there sets IsBusy and calls OnApiError from whatever thread the task finishes on. Passing TaskScheduler.FromCurrentSynchronizationContext() runs it on the UI context, which is simpler than marshalling each property change by hand.

UpdateInterview is async void and awaits UserProvider.Refresh(true) with no try/catch, so a refresh failure could probably crash the app. The interview update itself has already been handled by that point. I'll only Log.Error it and not show an API error for a background refresh. Tests should check three things: an unexpected exception type reaches OnApiError, PhoneError clears on a valid retry, and a refresh failure does not propagate.